When a host name is longer than 40 bytes, the host-name settings data comes out corrupted. The full name is written, but the length used for later offsets stops at 40 bytes. Long names should be cut to the 40-byte limit so that every later offset lands on the correct record.

Right now the loop gets the UTF-8 byte count of host.Host and clamps nameLength to MAX_HOST_NAME. It then writes every byte from GetBytes plus a 0x00 terminator, but adds only nameLength + 1 to length. Any name longer than the cap therefore puts more bytes into appendBytes than length accounts for. Every offset computed after it lands short of its record's actual position, the first one inside the name. The comment already admits this. I could instead drop the clamp so length always matches the bytes written. But the 40-byte cap is presumably a real limit of the field, so I would rather make the written data obey it. Resizing the name array to nameLength before AddRange keeps the bytes written and the count in step.

Names at or under the cap are unaffected, since the resize then leaves the array as it is. There is one edge case. Cutting at a byte boundary can split a multibyte UTF-8 character, which leaves a broken trailing sequence. Whether the device tolerates that still needs a look. A test should take a name over 40 bytes and check two things: exactly 40 name bytes plus the terminator are emitted, and the following records' offsets match their actual positions. It should try both an ASCII name and a multibyte one.